When a server answers an error with a body that is not a JSON object, such as an HTML page from a gateway, the REST client throws a JSON parsing exception. It should throw RestMessageException carrying the raw body as the message and the HTTP status code, so callers handle every server error the same way.

Today GetServerError deserializes any non-empty error body straight into a JObject. Its own comment admits that a non-JSON body throws a JsonReaderException from there instead of producing a RestMessageException. A 502 page from a proxy is exactly that case, and callers that catch RestMessageException never see it. I will wrap the deserialization so that a JsonException leaves the content null, and make the token lookups null-tolerant. Then an empty message falls through to the existing path, where the whole body becomes the message. That covers plain text, HTML and JSON arrays alike. I am not sniffing the content type first, because gateways often label bodies wrongly. Parsing and falling back is simpler and matches the documented behaviour. I will update the summary comment to match.

In the test server I will add a /down route that replies 502 with a small HTML body. The test should assert that RestMessageException comes back with that exact HTML as Message and BadGateway as StatusCode. The existing /fail assertion, which reads message and message name from JSON, has to keep passing.